Scheduled alarms or notifications fire at the wrong time when the fire date is given as a UTC DateTime. The delay is off by the device's UTC offset, so it can fire hours early or late. A UTC fire date should fire at the correct moment, just as a local one does.

In convertFireDate the relative delay is computed as fireDate minus DateTime.Now.ToLocalTime(). DateTime subtraction ignores Kind and just subtracts ticks. A Utc fireDate is therefore compared against a local wall-clock value, and the delay comes out wrong by the local UTC offset. The existing comment even says the Utc value is subtracted without conversion, so this was a known assumption. It does not hold for callers that pass UTC. The ToLocalTime() call on DateTime.Now does nothing useful either, since Now is already local.

I'll compare fireDate against "now" in its own kind. For Utc that means DateTime.UtcNow, and otherwise DateTime.Now. I prefer this to converting fireDate with ToLocalTime, because converting that way goes through the local time zone and adds ambiguity around DST transitions. Unspecified dates still go the local path, as they do now, so I'll update the comment to match. After that, the delay is still added to Java's wall clock for RTC_WAKEUP. A test should check that a Utc fireDate and a local fireDate ten minutes ahead both give a delta of about 600000 ms.